The ShenBing LingFu fusion panel does not build against the current item and panel-data types. It reads an item's owned count into an unsigned 64-bit local in several places. Those are the left panel setup, the left panel refresh, and the two material rows that compare what the player owns with what the recipe needs. It also declares the left and right items' attribute collections with a fixed dictionary type that may no longer match. The panel should compile again and keep showing the same owned counts, names and attributes as before, so fusion can be used.

Today ShowLeftPanelInfo, RefreshLeftPanelInfo and the two material blocks (the ones parsing item4 and item5) each do `ulong num = InterItemDef.GetItemNum(itemID)` and then cast it down with `int leftNum = (int)num`. The item helper probably returns a plain int now. C# has no implicit conversion from a signed int to ulong, so these assignments do not compile. The other panels being fixed alongside this one have the same kind of mismatch around InterItemDef, mItemDesp2 and the friend and guild member collections. The locals attrData and extraData are declared as Dictionary<string, int> from leftItemData and rightItemData. That is likely a second point where the declared type and the real field type disagree.

The smallest fix that keeps behaviour is to declare num as int so it matches the return type. Converting at every call site, or changing the helper to hand back ulong again, would ripple into every other caller. For the attribute locals I would rather use var than guess a concrete dictionary type. Nothing here reads them after the assignment, since ShowLeftDownAttribute and ShowRightDownAttribute run right after, so var costs nothing and follows the field. The `(int)num` cast now becomes an identity cast. I'll leave it so leftNum and its uses stay exactly as they are. The removed ulong-to-int narrowing could only have mattered for counts above int range. The int return already rules those out.

Other readers of GetItemNum and of attrData and extraData elsewhere still need a look, because they may have the same mismatch. To check, the project must compile, and the panel should show the same owned counts as before. The material rows for item4 and item5 should still compare leftNum against needNum correctly, including the case where the player owns exactly the needed amount.